In the main gym, the "skip all" HUD button doesn't work. It should skip the current exercises of every visitor for bucks and show the price, but it isn't wired up and doesn't show up with the other HUD buttons. The tappable timer icon that should appear over a single visitor whose exercise can be skipped also never shows. Both ways of skipping should work in the main game mode like the other HUD buttons do, so players can spend bucks to speed things up (job 18).

The scene setup already wires many views by hand using the Parts/Part/Set helpers. Near the end it walks a fixed list of HUD element names (bank, settings, storage, dailyQuests and so on). For each one it looks up the HudElement, sets its gameModes to GameMode.Main and pairs it with a minimum level. skipAll is not in that list and is never built. So there is no button with a SkipAllHudButton, and no "value" Text to show the cost. I plan to build it with Parts on the HUD object: a "skipAll" Button carrying SkipAllHudButton, plus a "skipAll/value" Text child. Then I'll set the HudElement's "value" field to that Text. The block has to run before the loop that collects elements, and I'll add ("skipAll", 0) to the list so the element also gets GameMode.Main and the same level gate as the other level-0 buttons.

The missing timer icon has a different cause. The juice bar block earlier sets the Presenters object inactive for a moment. That stops coroutines running on it, including the job that PresentationCharacterManagerGame starts when it wakes. That job, ReadyToSkipProcessingJob, is probably what shows the timer icon over skippable visitors. I'd rather not reorder the juice bar setup, which other steps may rely on. Instead I'll restart the coroutine by hand once the object is active again. The method is non-public, so I have to call it by reflection and cast the result to IEnumerator. I'll guard against the component being missing. If the method is ever renamed, GetMethod returns null and the call fails, which is acceptable as a loud failure.

Still to check: whether waking the presenter could ever start this job a second time, which would run two loops at once. A test should confirm three things in main mode at level 0. The skipAll element exists. It shows the cost in its value Text. After setup, a visitor with a skippable exercise gets the timer icon.